The member payment screens refer to subscription kinds by a scattered set of names (contract, course, one-pass, turn card, credit, recover and others) that no longer match how the business layer classifies subscriptions. It now knows only three kinds: regular subscriptions, visit-limited cards and other cost lines. On this screen, the contract begin-date logic, the overlap warning and whether the visits field is shown must all follow that three-way split. Otherwise these checks target kinds that no longer exist, and members can get wrong start dates, missed overlap warnings or a visits field that appears when it shouldn't.

In this file, three places decide behaviour by subscription kind. The begin-date calculation only runs for SubType.Contract. It walks the member's non-deleted rows whose sub_type equals Contract, treats a missing end as DateTime.MaxValue.Date, and collects the latest end. The validation step warns when another Contract row, other than the same sub_id, overlaps the new period. When the current sub changes, _subShowVisits is true only for SubType.Course. The business layer now uses three kinds, so these members no longer line up with the others. The other screens are already being moved to the same three kinds: the counters index by them, the filters switch on them, and the recover check tests for them.

Contract-style lines are the regular subscriptions, so I map both the outer kind test and the per-row sub_type comparison to SubType.Subscription. The visits field belongs to visit-limited cards, so Course becomes SubType.VisitsLimited. I keep the logic itself unchanged: open-ended lines still count as MaxValue, the same sub_id is still skipped, and the overlap rule still keeps the latest-ending line. That keeps this purely a reclassification. The comments still say "contract", and that is fine because the rule is about the subscription kind. One edge case matters. The row filter casts the enum to int and compares it with stored sub_type values, so the stored numbers must agree with the new enum values. I still need to check that mapping against the data. A comment elsewhere also expects the three values to start at 1 in subscription, visits, cost order.

Tests should cover three things. First, a new subscription-kind line that overlaps an existing one, including an open-ended one, raises the overlap message, and a cost or visit-limited line does not. Second, the begin date proposed for a subscription follows the latest existing subscription end. Third, _subShowVisits is true only for visit-limited subscriptions.